This file no longer compiles. `EventSenders` and `OperatorBase` are now types that live under `Core.Events` and `ServerClientShared.Core`, not namespaces, so the existing imports of them fail. The file needs to build again, and the code here that refers to their nested members without qualification should keep working unchanged. Other client scripts have the same breakage and need the same fix.

Right now the file imports `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` and `Dalnolio.Pokemon.ServerClientShared.Core.OperatorBase` with plain `using` directives, as if they were namespaces. Elsewhere, `EventSenders` is now used as a type, for example as `EventSenders.LogicEventHolder` after importing `Core.Events`. A plain `using` cannot name a type, so these two directives stop the build, and every unqualified reference to their nested holders or types breaks with them.

One way out is to drop the imports and prefix every use with `EventSenders.` or `OperatorBase.`. That touches many call sites across several files. Turning both imports into `using static` brings the nested types and static members of those classes into scope under the same short names, so the bodies can stay as they are. The risk is name clashes: a nested member could now share a name with something from another imported namespace, which would make references ambiguous. The project's C# language level also has to allow `using static`, and that still needs a look. The same edit goes into the other scripts that import these names. The real test is a clean compile of the whole client, with the event holders still firing as before.